Writing the Oracle BOM log and loading THCADOraQualityConfig.ini both depend on finding the parent of the plug-in or settings folder. When that path contains no backslash, for example one written with forward slashes, the lookup throws instead of finding the folder. The log should land in the parent's Table folder and the ini file in the parent's 2010 folder, whatever separator the path uses.

In WriteLogforCreateBOMtoOracle the parent folder comes from cutting the assembly's directory at its last backslash with LastIndexOf("\\") and Substring. The ini lookup does the same with LastIndexOf('\\') on sAppPath. If the string has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. A path that uses only forward slashes does this, which is probably what happens when the plug-in is loaded from a test install folder. The hand-written cut also ignores the alternate separator.

I'll use Path.GetDirectoryName in both places. It already understands both separators and gives the parent for C:\X\Bin just as the existing comments describe. It is the same call the log method already uses to get sPath, so the two steps stay consistent. Writing my own search for either character would only duplicate it. One edge case is a drive root: there GetDirectoryName returns null, and the concatenation then yields a rooted "\Table\..." path rather than throwing. I'll accept that. A test should load the plug-in from a forward-slash install and check that THCADOraBill.log appears under Table and that the config under the 2010 folder is read. Other places in the project that cut paths at a backslash still need a look.